Several things go wrong in the monitoring window. Closing or stopping one window can stop the polling of other slaves too. Clicking the header of the value or scaling column opens an editor for a row that does not exist. When the scaling points are corrected in the dialog, the corrected values are ignored and the slope stays zero. Clearing or changing selected cells also changes read-only cells. Pasting from a spreadsheet leaves stray carriage returns, adds an empty last line and does not add enough rows when the paste starts below the top. Each window should affect only its own data, and paste should fill exactly what the clipboard holds.

The stop loop goes through each item and then through `MainProgram.monitoringSlaves`. It clears `IsRunning` for every slave whose name matches any item it visits, not only this form. So stopping one window can stop slaves that belong to other windows. I want the match to apply only when the item is this form. That way a window stops only its own slave. The write loop used to set `IsRunning = true` on every pass, which hid this problem. That loop no longer does it, so this fix now matters. The start paths in the main program also now reuse a single read thread and a single write thread, which fits with this.

The cell click handler checks only `e.ColumnIndex`. A header click arrives with `RowIndex` -1, and `RowIndex = e.RowIndex` then stores -1 before any editor opens. Both the column 5 branch and the column 2 branch need `e.RowIndex >= 0`. In the scaling branch, x1, x2, y1 and y2 are copied before the equal-points check. When x1 equals x2, the dialog is shown again. But the slope is computed only in the `else`, so the corrected values are never used and `m` stays 0. I will read the four points after the re-prompt and compute `m` whenever x1 differs from x2 and y1 differs from y2. If the user still enters equal points, `m` stays 0 and nothing divides by zero. Whether anything between the re-prompt and this point needs the values earlier is probably worth a look.

The two loops over `SelectedCells` skip only null values, so read-only cells get changed along with the others. Adding `ReadOnly` to the skip condition is the smallest fix. Null cells are still skipped as before.

Paste splits on '\n' alone. Text copied from Windows keeps '\r' at the end of each line, and a trailing newline gives one extra empty line. I will trim the trailing line breaks and split on "\r\n" or "\n". The row check also compares `Rows.Count` with `lines.Length` and ignores `currentRow`. So a paste that starts lower in the grid runs past the last row. The check should cover `currentRow + lines.Length` and add only the missing difference. This also fixes the old `lines.Length - 1` count. Tests should cover these cases. A header click on columns 2 and 5 should do nothing. Correcting x2 in the dialog should give the right slope. Clearing a selection should leave read-only cells unchanged. Pasting "a\r\nb\r\n" at row 3 of a 4-row grid should give exactly two lines, grow the grid to 5 rows and leave no '\r' in any cell. Stopping one of two windows should leave the other slave's `IsRunning` true.